When a BMD file is opened with optimisation checking on and the user accepts optimising it, but the file cannot be written (for example another program has it open), the info tree falls out of step. Opening another file afterwards shows the wrong "Filename:" entry. The next file opened should display its own name.

With CheckOptimizationOnOpen and BMD_Optimization enabled, OpenDta asks whether to optimise the file. When the user answers OK, it tries to rewrite the file. If the file is held by another reader with FileShare.Read, that write fails. From the symptom, I think the failure path leaves the dataset bookkeeping and tvInfo disagreeing. Probably the entry for the file is added or removed on one side but not the other, so the next OpenDta fills node 0 from stale data. I still need to trace OpenDta's error handling to confirm where the two diverge. The fix should make the failed-optimisation path leave the list in a consistent state, either keeping b as a properly opened file or rolling it back fully, rather than just catching the exception.

The test locks b with a read-only share, answers the optimise prompt with OK, and opens b. It then turns off clsBMD.Optimization so opening c does not prompt again. Finally it opens c and checks that tvInfo.Nodes(0).Text reads "Filename: " followed by c's path.